The test host's shop assets are incomplete. The bullets category of the old shop is always empty, so nothing there can be bought, and a random not-bought bullet can never be picked. The rent managers start with no records, so renting a bullet, weapon or skin has nothing to track. The gizmos' ammo offers are the bullets' own x2 and x5 packs rather than single-round offers under their own names. I want the host to build a realistic shop and rent setup so the shop tests can exercise buying, renting and ammo like the real game does.

Today the asset builder fills the ammo list by adding each bullet's ammoProperties.productAmmo_x2 and productAmmo_x5. The ShopCategoryContents entry for ShopCategoryType.bullets gets an empty array. Since ShopBase now answers random not-bought picks by filtering the items of a category on isPurchased, an empty bullets category means there is never a bullet to offer. The host scene adds BulletRentManager, WeaponRentManager and SkinRentManager with nothing assigned, so rents have no prefs key to persist under.

For the gizmos, I want one round per bullet type. I don't want to reuse the x2/x5 products, because those belong to the bullets' ammo properties and should stay there. AmmoProduct names its asset from type and count, so a one-round product would collide with any other x1 asset of the same type. I'll give it an optional name and call the gizmo products "Gizmo_" plus the type. Each one is priced at 120 and takes its titleCode from the bullet's properties, so it reads like the bullet. For the bullets category I'll build a ShopProduct_Bullet per bullet with a main-currency price of 800, pointing bulletPref at the bullet. BulletType.Base is excluded because it is the default and never sold, and the daily reward now treats Base as "nothing left".

The rent records follow the same idea: one record per non-default item, each with its own prefs key ("RENT_BULLET_", "RENT_WEAPON_", "RENT_SKIN_" plus the type name), so tests can seed a rent directly through PlayerPrefs. Bullets cover Electric, Fraction and Carbon. Weapons cover Crone, GoldenRush, LadiesMan and Bazooka, leaving DefaultDoubleBarrel out. Skins run from DarkSauce up to but not including NoBody. That relies on the enum order, which I should check so it neither skips a skin nor includes Default. The host setup has to assign these arrays to rentedBullets, rentedWeapons and rentedSkins, and the daily reward's checks need the matching default sentinels.

Tests should pin down several things. Buying a bullet costs 800 coins and marks it purchased. Base never appears in the bullets category. A gizmo purchase adds exactly one round of its type. A rent seeded under its prefs key is honoured for the right item, and an expired one is not. Weapon purchases still equip and charge correctly, and no exceptions are logged.